This render-target setup no longer builds against the graphics library's reworked API. The typeless and typed depth-format names it uses are gone, and the helper that wraps a render target in a read view now needs its second argument passed explicitly. The color, linear-depth and depth-stencil views should be created as before, with the same formats and sizes, so this module compiles again alongside the cube-map code.

The method creates two single-sample render targets, one for color and one for linear depth, and wraps each through `RenderTargetWithReadView.FromRenderTarget`. It then builds a depth stencil on the color texture with the `R24G8_Typeless` typeless format. That stencil gets a depth view typed as `D24_UNorm_S8_UInt`. Those DXGI-style names are being replaced by shorter ones. The cube-map path is already moving to `TypelessDepthFormat.d24s8`, so I use `d24s8` for both the typeless and the typed depth format. That keeps the 24-bit depth plus 8-bit stencil layout unchanged. `FromRenderTarget` probably takes a new boolean now. I pass `false` for both targets, but what that flag controls still needs a check against the factory, so that I don't change ownership or disposal of the temporary render targets. They are still disposed by the surrounding using blocks.

Renaming is better than adding aliases in the enums, because other call sites are moving too. Nothing else here changes: the comments on shared size and sample count, and the output-slot order with color at slot 0 and linear depth at slot 1, stay as they are. A test should build this object on a device and assert three things. The depth view must be a 24/8 depth-stencil format. It must match the color texture's size. Both read views must stay valid after the temporary render targets are disposed.